In the SQL CE console's data grid, choosing a date for an empty (null) date cell does not store it. The cell stays empty after editing. A date the user picks should be written back to the cell so that null dates can be filled in.

The DataGridDateTimeColumn hosts a DateTimePicker, m_dateTime. Its constructor wires up only the Leave handler, and Abort just concedes focus. For an empty cell the picker is probably shown unchecked, to stand for null. The commit path then probably reads Checked and writes null back when it is false. Picking a date changes Value but leaves Checked false, so the date the user picked is thrown away. I still need to confirm how the commit and edit paths map Checked to DBNull.

The cleanest fix is to mark the picker checked whenever its value changes. I'll subscribe a handler to ValueChanged in the constructor next to the Leave subscription, and set Checked to true there. I prefer this to changing the commit logic, because unchecked must still mean null when the user deliberately clears the box. I need to check that ValueChanged does not fire when the edit code sets the value programmatically. If it did, every null cell would become checked as soon as editing starts. A test should pin down both cases: picking a date in a null cell saves that date, and clearing the checkbox still saves null.